The ice cream truck can't be driven. Nothing in the truck controller ever marks the engine as started, so throttle, the engine sound and jumping stay dead. The truck should start its engine, with the startup sound, as soon as the scene begins, so the player can drive right away.

Right now the update loop gates throttle, the engine and reverse audio, and jumping behind `engineStarted == true`. Nothing in this class ever sets that flag, and the comment there admits it. Unless some other script flips it, the truck sits inert. The simplest fix is to play `engineStartup` and set `engineStarted` in `Start`, next to where `centerOfMass` is configured. That puts the engine on before the first update runs. I could instead start the engine on the first throttle input. That would delay the startup sound and leave jumping gated behind driving, which isn't what's wanted. I'll also rewrite the stale comment so it says `Start` starts the engine.

`engineStartup` has to be assigned, or `Start` will throw. That probably needs a look in the scene setup. A test should build the truck and step once, then check that `engineStartup` is playing. Then it should apply vertical input and check that the wheels get motor torque, that the engine audio volume and pitch rise, and that a jump applies force.